The scene that the tests run against only has the menu side of the game: the sound, session and screen managers, the main menu and level selection. None of the gameplay is there. Nothing covers the bullet-cam shot, which chooses a speed by level, slows time, flies at a target, damages it and then restores the time scale. Nothing covers the player's touch and joystick input either. The scene should also hold a level's gameplay objects, set up the way a level has them, so the host can fire a shot and drive the player's input under test.

Right now the scene builds the menu objects and then activates SoundManager, SessionManager, ScreenManager and MainMenu, so there is nothing to shoot with or at. For the bullet I need a Bullet object with the children it looks up: a mesh renderer it hides on a hit and a camera it detaches partway. It also needs a Rigidbody, an Animation and a BoxCollider that starts disabled, since the shot presumably enables it once it is fired. I set damageAmt to 40 and camStopDistance to 5. I put the target at z 30 tagged "Flesh" with a DamageManager, and a wall tagged "Wall" at z 20, so a hit and a miss can both be reached by name.

The bullet stays inactive until a test activates it, because activation is where the shot picks its speed and drops into slow motion. The player I build inactive and then add to the activated list. That way its WeaponBehavior (ammo 10, bulletsLeft 5) and the InputControl links are all in place before any Awake or OnEnable runs. The links are the joystick, the RotateCamera on a child and the main camera, with maxWeaponsAllowed of 4. Building components directly like this matches how the rest of the scene is written. It is simpler than faking a prefab.

Other changes go with this. Bullet's tweens call back "f1" by name, so Bullet needs that method, which sets the time scale. Otherwise the slow motion never ends. A destroyed bullet must make Find fail. That means testing with Unity's boolean conversion rather than a null check, which probably misses a destroyed object. Tests should pin down the speed for each level, the 0.3 starting time scale, the camera detaching near the target, a single 40-point hit, the return to 1 after about 1.5 real seconds, and a miss destroying the bullet.